The C runtime imports from MSVCR100.dll are declared under invented descriptive names: FreeMemory, CopyMemory, CompareString, CompareStringBounded, CompareWideStringBounded and FindStringSequence. A reader cannot tell from a call site that these are plain CRT free, memcpy, strcmp, strncmp, wcsncmp and strstr. Some of the names also match unrelated Win32 APIs with different semantics. Other CRT imports in the same class, such as fwrite and strdup, already use their C names. Every MSVCR100 import should be callable under its real C name, so the interop code reads consistently and honestly, with no change in behaviour.

Module1 declares a set of DllImport methods against MSVCR100.dll with Cdecl, and the EntryPoint on each already names the real export: free, memcpy, strcmp, strncmp, wcsncmp, strstr. Only the C# method names were made descriptive. Other parts of the same class call fwrite and strdup by their C names, so the naming is already inconsistent. Someone reading SetCellText or the cell-writing loop sees CopyMemory and FreeMemory next to strdup and fwrite and has to look up the declarations to learn they all come from one runtime.

Beyond inconsistency, two of the names actively mislead. CompareString is the name of a Win32 locale-aware comparison that returns 1, 2 or 3 rather than a negative, zero or positive value. CopyMemory is a Windows SDK macro name for memory copying, not the CRT export. Anyone who reads `CompareString(a, b) != 0` with the Win32 meaning in mind misreads the condition. The free pairing matters too. The doc comment on SetCellText explains that the duplicated string comes from MSVCR100's malloc and must go back through the same runtime's free. Calling it `free` states that plainly, while `FreeMemory` hides it.

So I want each MSVCR100 import's method name to equal its EntryPoint. Another option is to keep the descriptive names and add comments, but the comments would drift and the call sites would still read wrong. I also don't want to remove the thin wrappers FindSubstring and ReleaseMemory. They are a separate layer with their own callers, and this work is about the imports alone. I will only change their bodies to call strstr and free directly. The attributes, signatures and calling conventions stay exactly as they are, so marshalling and behaviour cannot change.

Every call site needs updating. That covers the memcpy calls in the BIFF cell-writing path and in the block-growing code that copies `held * size` bytes before releasing the old block. It also covers the free calls in the cell clear, set-text and teardown paths. The SetCellText comment mentions FreeMemory and should say free. Outside this file, the device enumeration in the TpmsIDToPC namespace compares the SPDRP_HARDWAREID multi-string using CompareWideStringBounded, and that becomes wcsncmp. I still need to search the whole project for any other references to the six old names, since Module1 is partial and other files probably call some of them.

Edge cases are mostly about name clashes. `free`, `memcpy`, `strcmp`, `strncmp`, `wcsncmp` and `strstr` are not C# keywords, so they are legal method names. But Module1 is partial, and another part of the class might already declare a member with one of these names, perhaps with a different signature. Overloads with distinct parameter types would compile but could silently bind differently. I need to check each new name across all parts of the class before settling. Any `using static Module1` import elsewhere could also bring `free` into scope next to a local of the same name, which is worth a glance.

For verification, the build is the main guard: any missed caller fails to compile. A useful test uses reflection to check that every DllImport in Module1 targeting MSVCR100.dll has a method name equal to its EntryPoint, so the convention holds later. Existing behaviour tests should still pass unchanged. Good candidates are setting cell text twice and clearing it, growing the cell block past its capacity, and writing a text cell.